In the script designer view, the "open script" command and the register input/output schema commands update their enabled state from event handlers that can be raised off the UI thread. When that happens, the command state changes on a background thread, which can throw or leave the toolbar and menu state wrong. Enabled-state updates should always happen on the main thread.

Right now the handler on scriptCallModel.FieldValueChanged calls openScriptCommand.NotifyCanExecuteChanged() straight away. The handlers on component.InputValueConstraintsUpdated and OutputValueConstraintsUpdated set registerInputSchemaCommand.IsEnabled and registerOutputSchemaCommand.IsEnabled by calling IsRegisterSchemaCommandEnabled with ComponentModel.DefaultXmlInput or DefaultXmlOutput. Field values and value constraints are probably updated by model-side work that runs on worker threads. So these handlers run on whatever thread raised the event. Touching command state from there is unsafe, because the UI layer listens for CanExecute or IsEnabled changes and expects them on the main thread.

I want to leave the event sources alone and fix this at the subscriber, where the UI dependency actually lives. Each handler body will be wrapped in ThreadUtil.InvokeInMainThread. That keeps the model free of UI threading concerns and matches the project's existing helper. IsRegisterSchemaCommandEnabled now gets evaluated on the main thread too, so it reads the constraints at the time it runs, which is fine. I still need to check whether InvokeInMainThread runs the body inline when it is already on the main thread, so callers on the UI thread see no change. A test should raise each of these events from a background thread and assert that the command state updates on the main thread without throwing.